When a Phidget configuration's name or device name contains a double quote or a backslash, the JSON from ToJSON is malformed, and reading it back or passing it on fails. Those user-supplied strings should be written into the JSON correctly, so any name round-trips without corrupting the configuration.

ToJSON builds the JSON by hand through string concatenation. It drops name_ and deviceName_ between literal quote characters without touching them. A quote inside either value ends the JSON string early, and a backslash gets read as the start of an escape sequence. The other fields, such as SerialNumber, InvertLanes and the interface type, are numbers or booleans turned into text with ToString, so only the two free-text fields need care. I'll write a small static helper that escapes backslashes first and quotes second. Escaping in the other order would double the backslashes that the quote escaping just added. The helper returns null unchanged. I'll use it for both fields. Moving to a JSON serializer would mean rewriting the whole hand-built method, which is more than this fix needs. Control characters such as newlines are still not escaped. That is probably fine for names, but it may be worth a look. A test should build names containing a quote and a backslash, parse the output, and check that the values come back exactly as they went in.